When saving the related-post settings, and likewise the other blog setting pages, a database failure on one value is reported but does not stop the save. The remaining values are still written, so a partial save can result. A failure should stop the save immediately and be reported once.

Right now the InsertSetting and UpdateSetting helpers each wrap their `dbBlog.sp_BlogSettingValueInsert` / `sp_BlogSettingValueUpdate` call in a try/catch that hands the exception to `ProcessException` and returns normally. SaveRelatedPostSetting calls these helpers once per setting. When one write fails, the exception gets processed, and the loop moves on to the next value. That can leave the settings half-saved and produce several `ProcessException` calls from a single save. The click handler only checks `Page.IsValid` before calling SaveRelatedPostSetting, with no handling of its own.

I'll make the helpers rethrow with a bare `throw;` so the stack trace is kept. Then I'll put one try/catch around the `SaveRelatedPostSetting()` call in the handler that calls `ProcessException`. That gives one reporting point per save and aborts at the first failure. I could drop the helper try/catch blocks entirely, since a catch that only rethrows adds nothing. The rss page already merges insert and update into one helper, whose try/catch I'll drop that way, and I'll probably tidy these later. The same pattern lives in the archive, search, blog-roll, post, rating, recent-post and rss setting controls, so they get the same treatment.

The transaction question stays open. Values written before the failure are not rolled back, and that is outside this change. A test should force the second write to throw and check three things: `ProcessException` runs exactly once, no later setting write is attempted, and the original exception reaches the handler.